The combat system's damage code produces compiler warnings and reads awkwardly. Several stat lookups for the player bind a pattern variable that is never used. The hurt-sound code re-checks the damage target as a generic 2D node to get a position, even though it is already known to be a player or an enemy at that point. I want these spots tidied so the build is free of these warnings and the intent is clearer. Stat values, damage handling and which hurt sounds play, and where, must stay exactly as they are.

Each of the stat getters (GetEntityAttack, GetEntityDefense, GetEntityCriticalRate, GetEntityCriticalDamage and GetEntityMaxHP) checks `entity is Player player` and then reads from PlayerAttributeManager.Instance, never touching `player`. That unused binding is what draws the warnings. A plain type test, `entity is Player`, expresses the same check with no leftover variable, and the fallback values (10, 5, 5, 150 and 100) stay unchanged.

The damage-application path is the less obvious case. Inside the player branch, `player` is already in scope, and inside the enemy branch `enemy` is too, presumably from earlier `is Player player` and `is Enemy enemy` patterns on `target`. Yet the hurt-sound calls test `target is Node2D playerNode` or `target is Node2D enemyNode` again just to reach GlobalPosition. I could keep those casts, or pull the position out before the branch. The simplest move is to use the variables that are already typed: `player.GlobalPosition` and `enemy.GlobalPosition`. That leaves only the AudioManager.Instance null check in the condition.

The edge case I need to weigh is whether the extra Node2D test ever filtered anything out. If Player and Enemy both derive from a 2D node type, which their use of GlobalPosition implies, the test was always true inside these branches. In that case, dropping it cannot stop a sound from playing or start one that did not play before. The pattern variables are non-null once matched, so there is no new null path either. I should still confirm the class bases for Player and Enemy in the project. If either one is not a Node2D, this change would not compile rather than behave differently, so the compiler will catch it.

Nothing outside this file needs to change. A test, or a quick manual check, should confirm three things. Damaging the player still plays "player_hurt" at the player's position. Damaging an enemy still plays "monster_hurt" at the enemy's position. Neither sound plays when AudioManager.Instance is null. The stat getters should still return the manager's values, or the same fallbacks when the manager is absent.